The pager currently puts a « link before the page numbers when you are past page 1, and a » link after them when you are before the last page. We want it to show only the numbered page links, so its markup is just the page list.

Right now ToString opens a div with class "pager" and adds a « anchor to CurrentPage − 1 when CurrentPage > 1. It then loops n from 1 to PageCount, giving the current page its own branch and linking every other page through UrlPattern. After the loop it adds a » anchor to CurrentPage + 1 when CurrentPage < PageCount. Both arrow anchors only repeat targets that the numbered links already reach, and the wanted output has no arrows. So I will drop the two conditional appends and keep the loop and the wrapper as they are. I could add an option to switch the arrows on or off, but nothing asks for that, so plain removal keeps it simple.

After this, page 1, the last page and a middle page all give the same shape: only numbered items. With PageCount 0 the loop never runs, so the pager is an empty div. Templates, stylesheets or tests that expect &laquo; or &raquo; inside the pager probably need a look. A test should render a middle page and check that the markup holds no arrow entities and has exactly PageCount items.